Across the workflow request services, the Edit*Request methods spell their second parameter as "ke", and the doc comments repeat that spelling. Correct it to "key" in every method and comment, so signatures read consistently and anyone calling with a named argument uses a sensible name.

EditManpowerBudgetRequest, like the other Edit*Request methods (general, task force, hire candidate, monthly effects, assignment, renew contract, vehicle, new and changed section/depart), takes the model plus an object parameter named "ke". That parameter is never read. Each method passes model.MasterRequestCode as the key of the PUT through _integrationManager.Put, and the doc comments already describe this. The misspelling is the only problem. Behaviour stays exactly as it is. I am renaming the parameter to "key" and leaving it unused, because dropping it would change the signatures. Callers, and probably a shared interface or delegate shape, still expect two arguments.

The rename has to reach every Edit method and every comment that mentions "ke", so the spelling is consistent everywhere. Positional callers are unaffected. Any caller that passes the argument by name as ke: will stop compiling, so I need to search for those. An interface that declares these methods with "ke" should be renamed the same way. Tests only need to confirm that the project builds and that each edit still sends its PUT keyed by model.MasterRequestCode.